The calculation helper in the XWand helper namespace carries two bare comments that cite fix numbers ("fix for 4063538, fix for 4062394" and "fix for 4062374"). They point at tracking numbers that mean nothing to someone reading the code and explain nothing about the logic. They should go so the file reads cleanly, with no change in behaviour.

There are two comments. One sits above the `if (!isLoading)` block that fills `numItems` from `instance.getDescendantsAndSelf(NUMERIC_ITEM_FILTER)`. The other sits above the line that builds `childModelList`: it takes child models from `roleToLinkListMap` when that map is present, and otherwise from `calLink.getChildModels` with the summation-item arcrole. Neither comment says why the code is written that way. Each only names numbers that a reader cannot follow up from the source.

I could rewrite them as comments that explain the behaviour. That would mean guessing at what the original fixes were meant to do, and the code already states the conditions plainly. So I am deleting both comments and leaving every statement, condition and argument as it is. Behaviour stays the same, so no new test is needed. A normal build confirms only comments were touched.